The drag handler for HUD pieces is hard to follow because its local variables carry meaningless names: vector, vector2, list, flag, component, component2, component3. The same name, vector, even means a drag delta in one method and a screen position in another. Anyone fixing drag thresholds, hover highlighting or drop targeting has to trace each variable back to see what it holds. Please give these locals names that say what they hold (the pointer delta, the offset pointer position, the canvas, the raycast hits, the handlers found). Drag, hover and drop behaviour must stay exactly as it is now.

The handler works in three phases. While DragState is TriggerDist, it subtracts startMousePosition from Input.mousePosition and compares the x and then the y component against ParameterHolder's DragTriggerDist. The per-frame drag branch builds a screen point offset by DragDisplacement scaled to the screen size. It places draggedObject there, projected through Camera.main at the canvas planeDistance when the canvas is ScreenSpaceCamera. It then raycasts from that point to drive enter and exit highlighting. The drop path builds the same offset point, raycasts, and hands the drop to the first IEmptyDropHandler it hits. The logic is sound, but the locals read like placeholders, so every branch has to be decoded by hand.

The real cost is in the hover loop. A bool called flag, and two handlers called component2 and component3, hide the one subtle rule in the method. The stored pointerExitHandler is compared against the exit handler of the current hit, not the enter handler. The flag then decides whether to clear the highlight once nothing with an enter handler is under the pointer. With names like overEnterHandler, enterHandler and exitHandler, that rule can be read directly. Likewise, calling the offset point pointerPosition makes it plain that the same point is used both for placing the piece and for hit tests. That was the intent the existing comment describes.

I'm keeping this to renames only. The code does suggest a bigger cleanup. The long expression that computes the offset pointer position appears in both the drag branch and the drop path, and the raycast-then-scan pattern repeats too. Pulling those into helpers is tempting, but it would mix structure changes with naming. It would also make it harder to confirm at a glance that nothing moved. A rename-only pass can be checked mechanically. Extraction can follow as its own step if it is still wanted. For the same reason I'm leaving alone names I can't improve with confidence, such as the accessor spelled @_ on zfTransitionQueueManager, whose meaning is unclear. The local position inside the ScreenSpaceCamera branch already reads fine, so it keeps its name.

The edge cases here are about staying identical. The first method's vector becomes dragDelta, while the drop method's vector becomes pointerPosition. Because they live in separate methods there's no clash, but I need to make sure each one takes the name that fits its own meaning. Each new name must be unique within its scope, so renaming list to hits, or component to canvas or dropHandler, shadows nothing. The order of checks stays as it is: horizontal threshold first, with the vertical check in the else branch. The break after the first enter handler and after the first drop handler stays too. So does which event-data object is passed to each callback; OnPointerEnter and OnDrop receive eventData, and OnPointerExit receives pointerEventData. I'm not touching any of that in this pass.

Nothing outside these method bodies should need to change. The fields (pointerExitHandler, startMousePosition, DragState, DragTriggerDir) and the static draggedObject keep their names, and every rename is local. No other file refers to these locals.

A test should pin down behaviour, not names. A drag below DragTriggerDist stays in TriggerDist. A horizontal move past it starts dragging only when DragTriggerDir allows horizontal. Moving between two targets fires exit on the old one and enter on the new one exactly once, and moving off all targets clears the highlight. A drop over stacked targets reaches only the first IEmptyDropHandler hit. Running this in both ScreenSpaceCamera and overlay canvas modes before and after the renames, with identical results, is the confirmation I want.